GetDefaultOptions returns a six-element tuple whose elements have no names, so callers can only reach them by position or deconstruction order. A misordered deconstruction quietly hands a caller the wrong options. Each element should carry a meaningful name so callers can refer to it directly.

GetDefaultOptions builds the default LauncherUpdateServiceOptions, LauncherOptions, GameOptions, ManifestServiceOptions, ModrinthConnectionOptions and RetryPolicyOptions. It returns them as a tuple with no element names. The doc comment already warns that callers deconstruct by position, so any reordering changes which options each caller receives. Without names, a caller that does not deconstruct has to write Item1 through Item6, which tells a reader nothing. I could replace the tuple with a dedicated record type. That would touch every caller, though. Naming the tuple elements, using the same camelCase names as the locals in the method body, keeps the signature shape and the element order the same. Existing positional deconstruction keeps compiling as-is.

The element order must not change, so current callers see no difference. Afterwards I want to look at the callers and switch any ItemN access to the new names. A test should read each named element and check it equals that type's Default instance. At least LauncherUpdateServiceOptions.Default is what the method body uses.